Every repaint of this custom control leaks an image. The drawing code gets an icon from iconImageList and never releases it, so GDI handles and memory build up as the control redraws. The control should release everything it uses for each paint.

The paint routine takes an icon with iconImageList.Images[ImageIndex]. ImageIndex has to fall within 0 to 8, since the list holds nine images. The routine then draws with it, together with a StringFormat and two fonts. At the end it disposes sf, primaryFont and secondaryFont, but not the image. An ImageList hands back a new bitmap copy on each read of its Images indexer, so the image belongs to the caller, and every repaint leaves one undisposed bitmap behind.

The smallest fix is to dispose the image next to the other per-paint resources and to note in the existing comment that each read returns a copy. That note keeps anyone from caching it or from thinking the list owns it. A using block, or a bitmap cached once, would also work. But the method already disposes things by hand at the end, so I keep to that style. I still need to check that no early return or exception path between the fetch and the end skips the dispose. A test should repaint many times and confirm that the GDI object count stays flat.